In the theater's media player, a picture in the play list is shown and then stays up indefinitely. Audio and video items with a known length move on to the next item by themselves, but a picture never does. The user has to step forward by hand, so a list of pictures and sounds cannot play through as a slideshow. Pictures should be shown for a set number of seconds, with a sensible default of a few seconds, and then the list should continue. Tests should be able to change that time.

The player decodes no sound or video. It keeps a play clock and moves on when the item's length, if known, has run out. Where the current item is set up, a picture only gets pictureBox.Image = ReadPicture(item.Url) and leaves duration alone. For audio and video the duration is read from the Tag's "Audio.Duration". A picture therefore has duration 0, which reads as "unknown", so the clock runs until the user moves on. MediaDuration is documented as 0 for a picture.

The simplest fix is to give a picture a duration when it is loaded. The existing clock then runs it out and advances exactly as it does for sound. This is better than adding a separate picture timer, because position, pause and stop keep working through the same clock. I want the showing time to be adjustable without a new constructor or property on the IMediaPlayer interface. I'll add a nested static holder, Vs.PictureSeconds, defaulting to 5. Because it is a static field, a test can set it to 1 so the test doesn't wait. I'll update the file header, the class summary and the MediaDuration comment to say that a picture's length is its showing time. One edge I'll need to confirm in the clock code is how a PictureSeconds of 0 or less behaves. Probably 0 falls back to "unknown", which means the picture stays up until the user moves on.

The test should open a picture and then a sound, with pictures set to one second. It should check that the picture is in the player and that the player has moved on to the sound with its clock running.